The vendor session (IMpSession) is registered only if a type implementing it is found by scanning the assembly. If that scan finds nothing, nothing is bound and the missing binding surfaces later, at resolution time. The session should always be bound, as a single shared instance, to a known implementation.

Right now the Ninject module calls GetConcreteTypes().FirstOrDefault to pick the first concrete type assignable to IMpSession. It binds that type in singleton scope only when one turns up, so an absent session type is skipped silently. FirstOrDefault also depends on scan order if more than one match exists. The comment says the session "lives beside the handlers", which is why it was discovered by reflection. I'd rather bind it directly to MpSession from the Vendor namespace, as the other explicit bindings around it are. That gives a compile-time reference, so a missing type fails the build instead of failing at runtime. It also removes the ambiguity from scanning.

I need a using for FENLEVIA.Zwolnienia.Backend.Vendor. The binding stays InSingletonScope. The Type and FirstOrDefault usages go away here. Their imports may still be needed elsewhere in the module, so that needs a look. A test should resolve IMpSession from a kernel loaded with this module and check two things: the result is an MpSession, and two resolutions return the same instance.